The game tests repeat the same helpers in several classes. GameOverTests, SharingTests, RaceTests and StartTests each spell out the walk from the menu into a running race. MenuTests, SharingTests and StartTests each have their own way to capture what the device prints. Shown is written twice. These copies can drift apart. The help panel also stands out: it is named "Help", while every other panel name in the level, such as GAME, PAUSE, GAMEOVER, LOADING and STARTRACE, is upper case. Each of these helpers should live in one place that all the test classes share, and the help panel should be named in upper case like the rest.

Right now GameOverTests has a private Race method. It takes the full button name, with "Btn_beginner" as the default, and runs wait 3, tap Btn_play, the mode button, wait 3.5, Btn_continue, Btn_startRace, wait 5. SharingTests and RaceTests write out the same command sequence inline. RaceTests builds the button name from a lowercase mode. The stdout capture is copied too: SharingTests and StartTests each call it Said, and MenuTests calls it Heard. Shown appears in both GameOverTests and StartTests. Each test class grew its own copy.

I'll move these into the GameTest base as protected statics. ToRace will take the lowercase mode and build "Btn_" + mode itself, because that matches how RaceTests already calls it and keeps callers from spelling out button names. GameOverTests only ever used the default, so the change in parameter form costs it nothing. Said gets two overloads, one taking an Action for StartTests and one taking commands for the others, so both existing call shapes keep working. MenuTests switches from Heard to Said. That is a rename only; its assertions on "[movie] Calteno.mp4", "[sound] buttonClick" and the rest stay the same. Shown moves unchanged. Stars stays in GameOverTests because only that class uses it.

For the panel, Level1 builds its panels from a names array, and "Help" becomes "HELP" there. The ButtonsAfterTheRace assertion after tapping Btn_help then expects "HELP". Other code may look up the panel by its old name, for example a UIPanelManager call or a help-dot test in MenuTests. That still needs a check before I rename it, or the lookup will silently miss.

The tests already in place are the check. The game-over, sharing, race and start tests must still reach the race and pass with the shared ToRace. The menu tests must still see the same printed lines through Said. ButtonsAfterTheRace must see "HELP" as the current panel and return to "GAMEOVER" on Btn_back.